Every form has a public CriaAssociaControlador that builds its controller, but it is only an ordinary method. Nothing ties it to the ISUFormControlado(Of T) contract. Shared code therefore cannot call it through that interface, and a form that leaves it out or gets its signature wrong is not caught at compile time. The method should be a checked part of the contract on every form.

In frmLANVILIX_277_Responsaveis, CriaAssociaControlador returns a new clrLANVILIX_277_Responsaveis with its text boxes assigned. It is a plain public function with no Implements clause, so even if the class declares ISUFormControlado(Of clrLANVILIX_277_Responsaveis), VB does not bind the method to that interface member. VB matches interface members only through Implements, never by name. The same gap exists in frmCAT, frmQuadroVagas, frmPrincipal, frmPessoa and the other forms, and each one gets the same one-line fix.

The smallest fix is to add Implements ISUFormControlado(Of clrLANVILIX_277_Responsaveis).CriaAssociaControlador and leave the body alone. I keep the name and the public visibility because callers use it directly. That still creates a new, uncached controller on every call, and only the one held in glfControlador receives events. I still need to check that each form class declares Implements ISUFormControlado(Of T) and that the interface member's return type matches exactly. A build of the whole project is the real test. A quick check should also confirm that calling through the interface returns a controller bound to the form.